Every time the jump-node countdown on the train main page restarts, it also cancels any other delayed callback that is waiting on the same page. Pending DelayFunc actions are dropped without notice. Restarting the countdown should end only the previous countdown, and other pending work on the page should still run.

Today JumpNodeShowTime calls StopAllCoroutines to end the previous countdown. That call works, but it also kills every other coroutine running on this MonoBehaviour, including DelayFunc callbacks that were started here for unrelated reasons. Those callbacks then never fire. The existing comment even admits this side effect. The test that clicks bt_help and then ticks the clock within the same second probably depends on a pending callback surviving that tick.

The fix is to keep a handle to the coroutine started from UpdateJumpNodeShowTime and stop only that handle, with a null check because the first call has no handle yet. I'm not tracking every coroutine, because only the countdown needs cancelling. A stale handle to a coroutine that has already finished is harmless to stop. When IsGameNormalRuntime is false, no new countdown starts and the old one is still stopped, same as now. PromptPage has the same blanket stop on its reveal and gets the same narrowing. A test should check that a pending DelayFunc still runs after the countdown restarts.